The business classes do not agree on names for the same shared enum members. A new record is requested as AddMode in one class, NewDataMode in another and dAdd in a third. Authorisation outcomes are PassInd/RejectInd, Passed, PassTrn/RejectTrn or PassNo/PassYes depending on the file. The shared enums are being settled on one set of names: Insert and Update for save modes, Pass and Reject for authorisation. Every class, including the inter-branch (IBIT) transaction class, must compile against them and behave exactly as before. This keeps maker-checker code readable and consistent.

The IBIT business class still refers to the old member names in two places. The first is DataUpdateEnum.AddMode. It appears in the record-save routine once in the guard that rebuilds rsMain by looking up Auto 0 and once in the branch that appends a fresh row, and in the authorisation routine four times where the posting object's InsertUpdateRecord is called for the main leg and the contra leg. The second is TransactionPassRejectEnum.PassInd and RejectInd in the authorisation routine. Once the shared enums use Insert, Update, Pass and Reject, these references stop resolving, so the class has to move to the new names along with the freeze, signature and suspicious-customer classes.

This is meant to be a rename only. Each comparison should keep selecting the same branch it selects today. Under add mode, rsMain is still rebuilt from the Auto 0 lookup and the new row is still the only one. Reject on the responding side, when pInd is 3 or 4, still clears the response fields. Pass still enforces that the approver differs from the operator who entered that side.

The main risk is the numeric values behind the names. iPassInd is compared against enum members, but its value probably arrives as a plain integer from callers or screens. If Pass and Reject do not carry the same values that PassInd and RejectInd carried, a reject could fall into neither branch and the routine would quietly do nothing. The same applies to UpdateMode against Insert. I need to check the consolidated enum definitions against the old ones before relying on the rename. I also want to look at callers that pass literals rather than enum members. The suspicious-customer class maps its old PassYes onto Reject, so the old names did not always mean what they said. That makes checking values rather than names more important.

I considered a different approach: keep the old names as extra members with matching values, possibly marked obsolete, and leave this class alone. That would avoid touching callers. But it would keep the very naming sprawl the consolidation is meant to remove, and the other classes are being switched outright anyway. Updating the references here directly is simpler. It also leaves one spelling per meaning across the codebase.

Some other things need a look. The posting object's InsertUpdateRecord takes a DataUpdateEnum, so whatever class it belongs to must accept Insert. Any remaining AddMode, NewDataMode, dAdd, UpdateDataMode, EditDataMode, PassInd, RejectInd, PassTrn, RejectTrn, Passed, PassNo or PassYes across the solution has to be found and updated. Imports that pointed at the old CBSEnums namespace also need to follow. I am leaving the non-short-circuiting Or in the guard and the existing CrDr swap logic as they are, because changing them is outside a rename.

A test should pin down several behaviours. First, saving in Insert mode produces exactly one row in rsMain. Second, passing with pSpr equal to the entry operator is refused. Third, passing with a different supervisor posts both the main and contra legs, with the contra CrDr swapped between 3 and 6, and returns the scroll and batch numbers. Fourth, rejecting with pInd 3 or 4 clears the responding fields. Running each path with the integer values that existing callers actually send would catch any value mismatch that the rename alone would hide.